The settings parser and the small layout/interpolation helpers in this file are hard to read. Locals carry meaningless names like text2, text3, text4, num, num2, num3, array and array2. Simple calls are buried under noise: one-element char arrays passed to Trim and Split, redundant object casts before the generic cast, and explicit float casts where the conversion is implicit. Please make the code readable so future fixes to parsing or layout are easier to review. Nothing should change in how values are parsed, converted or computed, and callers should see no difference.

Two loops parse key=value text. One reads lines from a stream and the other splits a string on "\n". Each trims the line and skips empty lines and lines starting with '[' or '#'. It takes the first '=' only when its index is greater than 0, then stores the trimmed key and the trimmed value with surrounding double quotes stripped. The generic getter converts the stored string to T. For bool, anything but "0" is true. For arrays, a bracketed value is split on commas and each element is converted with the invariant culture. A non-bracketed array value gives null. Below that, ChainLerpFloat, the ObjectFit Contain branch and ContainScale do simple aspect-ratio and interpolation arithmetic.

The logic is fine, but the names say nothing. In the parser I rename text2 to line, num to separator, text3 to key and text4 to value. In the array branch I use items for the split strings and values for the typed Array. In ChainLerpFloat I use lower, upper and fraction. In the two rect helpers I use sourceAspect and targetAspect, and in ContainScale the result becomes scale. The existing comments, such as the one about '=' needing an index above 0, then read naturally against the names.

The second change is mechanical noise removal. Trim and Split take params char arrays, so Trim('"') and Split(',') compile to the same calls as the explicit one-element arrays. Convert.ChangeType already returns object, so the extra (object) before (T) does nothing, and I drop it. In ChainLerpFloat, an int is converted to float implicitly when compared with or subtracted from a float. So t <= chain.Length - 1 and t - lower behave exactly like the cast versions. I considered going further and merging the two parsing loops into one helper, since they are duplicates. That would change structure and not just names, though, so I keep this pass limited to renames and cast cleanup. Any merge can come later on readable code.

I want to be sure no semantics move. The guards keep their exact forms: Length > 0, line[0] != '[' and != '#', IndexOf("=") > 0, and t >= 0f combined with the upper bound. The fraction == 0f shortcut still returns chain[lower]. The value[0] and value[value.Length - 1] bracket check is left exactly as it is. The null conversion for non-bracketed arrays, the bool rule and the culture arguments on each ChangeType call stay the same. Values that contain '=' still keep everything after the first separator. Assignment through the indexer still means a later duplicate key overwrites an earlier one.

Since these are local renames inside method bodies, I expect no other file to need edits. The public members ChainLerpFloat and ContainScale, the private _values field and the generic getter keep their signatures. I should still search the project for reflection or string-based access before assuming that.

Tests should pin the current behaviour so the refactor is provably neutral. For the parser: a quoted value with quotes stripped, a value containing '=', a line starting with '=' ignored, comment and section lines skipped, and a duplicate key where the last one wins. For the getter: "0" versus other strings for bool, a bracketed list of quoted numbers parsed with the invariant culture, and null for an unbracketed array value. For ChainLerpFloat: an exact integer index, a fractional midpoint, the last index, and out-of-range t giving 0. For ContainScale: a zero dimension returning 1, and wider versus taller sources picking width or height scaling.